In the SuDi submit path, the successful order response's "data" object sits in a variable named rest1, which says nothing about what it holds. It should get a descriptive name so the success branch is easier to read and maintain. The other carrier integrations want the same naming cleanup.

When "success" equals "1", the submit handler casts resultdata["data"] to a JObject named rest1. It reads shipping_method_no from that object as the tracking number and refrence_no as the cargo code, and then builds a successful ResponseSubResult. The name rest1 hides that this is the carrier's order payload, and the same cleanup is happening in the ELTENIA, DHL, EKT and WishMail handlers, where m1, jobj2, data2 and lst01 become names tied to meaning. I'll call it orderData, which describes the payload without clashing with the data parameter or resultdata.

This is a pure rename with no change in behaviour. The cast, the field keys, the misspelled "refrence_no" key that the carrier returns, and the success check all stay exactly the same. The variable is local, so nothing outside this block is affected. A test should confirm that a sample success reply still produces the same tracking number and cargo code as before.